When the program under test hangs or stops answering on its UI thread, the test harness's UI helpers block forever and the whole test run stalls. Calls onto the dialog's thread should give up after a bounded wait and fail the current test with a clear message.

Today both UI overloads in Prog call Dlg.Invoke, which blocks the test thread until the delegate has run on the program's UI thread. If that thread is stuck, for example behind a modal box or in a deadlock, Invoke never returns. The test then hangs rather than failing, and the rest of the suite never runs.

I'll move the generic Func(Of T) overload to BeginInvoke and wait on the IAsyncResult's wait handle for up to 30000 ms. I'll Assert.True on that wait with "the program did not answer" and only then call EndInvoke. Calling EndInvoke after the wait returns the result, and it should also surface any exception the delegate threw, as Invoke did. I'll make the Action overload wrap the action in a Func that returns True and forward to the generic one, so the timeout logic lives in one place and the two don't drift. If a run times out, the delegate is still queued and may run later. That is acceptable, since the test has already failed. A test should pin down that a blocked UI thread fails within the limit instead of hanging. Separately, the CSV test deleting a leftover settings.csv is probably a related stability fix.